When a near-miss click is re-issued and hit-testing runs soon after, the application shows a wait cursor and hangs, possibly for up to 30 seconds. Hit-testing should continue promptly, and the re-click should still be delivered on the button's UI thread.

Right now, when m_almostClickedEventTracker is waiting, I start a task that calls buttonToReclick.Invoke to run OnAlmostClicked, and I store it in m_updateTask. Hit-testing then blocks on m_updateTask, with a 30-second cap, under a WaitCursorHelper. Invoke is synchronous: the task cannot finish until the button's UI thread runs the delegate. If the thread doing that blocking wait is the same UI thread, which is probably the case here, it cannot pump the delegate. The two wait on each other until the timeout ends it.

I'll switch to BeginInvoke. The task then completes as soon as the re-click is posted to the message queue, and the wait returns almost at once. I'm not dropping the task and the wait altogether, because the wait still orders hit-testing after the queuing step. The trade-off is that OnAlmostClicked now runs after hit-testing continues, not before. I'll reword the first comment to say "BeginInvoke" rather than "Invoke", and the second to say "queued" rather than "processed". A test should check two things: hit-testing right after an almost-click returns without stalling, and OnAlmostClicked runs exactly once, on the button's thread.